The explorer view database provider no longer binds reliably to the shared model types it works with. Inside the provider's Explorers namespace, bare names such as ExplorerColumnDescriptor and Users.UserInformation can be picked up by same-named items closer to the provider namespaces, which probably produces build errors or the wrong type. Those references should point to the GartaNia.Fundamentals.Model types no matter what else exists under Model.Providers.Database. Saving a view with its columns and filling in creator and editor display names must keep working exactly as before. The same kind of references in the sibling providers needs the same treatment.

Two parts of this provider lean on model types. The first is the save path. It loads the stored columns for the returned view id into a GartaNiaObjectList of ExplorerColumnDescriptor. It then deletes each stored column whose id matches none of the submitted explorerView.Columns. The found flag starts True and becomes False on a match. Finally it stamps every submitted column with ExplorerViewId = retVal and calls Save on it. The second part is the set of FillProperties overloads. Each one maps a data row onto a view and calls Users.UserInformation.LoadById twice, once for CreatedBy_DisplayName and once for LastEditedBy_DisplayName.

All these references are written relative to the current namespace, Model.Providers.Database.Explorers. VB looks for a name in the enclosing namespaces first, so Users and ExplorerColumnDescriptor are matched against anything with that name under Model.Providers.Database before the model types. The provider already exposes a member called ExplorerColumnDescriptor on DatabaseProvider. It is likely that a provider-side ExplorerColumnDescriptor or Users exists, or soon will, and shadows the model one. That either breaks the build or types the locals and loop variables as the wrong class. The other providers have the same pattern: SearchResult, Setting.Setting, PathElement, Nodes.TemplateBase, Field and Explorers.ExplorerColumnDescriptor are all written unqualified or partly qualified. So this is a project-wide name-resolution problem and not something special to this file.

My fix is to write the full GartaNia.Fundamentals.Model path at each place where the type is named. That covers the local declaration of existingColumns, the three For Each loop variables and every UserInformation.LoadById call. An Imports alias would be shorter. But an alias is itself a name that can clash, and it would differ from file to file, while the sibling providers are getting full qualification. Renaming the provider namespaces would ripple much further than these call sites. Full qualification is verbose, but it removes the ambiguity at the point of use, and anyone reading it can see which type is meant.

One spot needs care. The right-hand side of the existingColumns assignment calls ExplorerColumnDescriptor.LoadByExplorerViewId(DatabaseProvider, retVal) unqualified, and I plan to leave that call as it is. I still need to confirm that it resolves to something that returns the model list type. If it binds to a provider-side type, the declared type on the left will expose a mismatch at compile time, and that check is useful. The DatabaseProvider.ExplorerColumnDescriptor.LoadByExplorerViewId calls inside FillProperties go through a member access, so shadowing does not affect them.

Behaviour should not change. A Columns of Nothing still skips the whole reconcile block, and an empty Columns list still deletes every stored column of the view. Each row still costs two user lookups, even when the creator and the last editor are the same person. LoadById is still passed an empty fallback name here, while the search provider passes its own placeholder text. I am not changing any of that, and I will not reorder the column loading relative to the audit fields in the overload where it sits between the audit fields and the flags. In the other providers the same qualification applies to the search FillProperties, the sorting-setting lookup, the document-alert mapping, PathElement, TemplateBase and the metaform Field list. The alert FillProperties parameter goes the other way: it becomes HierachyItems.Organization.Document, because that is the type it maps onto.

Mostly the compiler verifies this, so the first check is a clean build with no ambiguity warnings. After that, a test should save a view whose Columns keeps one stored column, adds one new column and leaves out one stored column. It should assert that the left-out column is deleted, that both remaining columns carry the view id and that saving a new view attaches its columns to the new row. It should also assert that loading a view fills CreatedBy_DisplayName and LastEditedBy_DisplayName from the user records in every overload.